The Stego and Bronto hunt tests each repeat the same kill-camera checks: kill camera on, slowed time scale, player camera off, then both restored about 2 s of game time later. Their wait times are hand-converted per time scale. I want one shared check so every hunt verifies kill-camera behaviour consistently.

Today each test asserts that `myCam` is active, `Time.timeScale` equals its slow-motion value, and the player's `camera` is off. It then runs the engine for hand-picked spans: 6.5 s and 0.3 s at scale 0.3, and 3.9 s and 0.2 s at scale 0.5. Both work out to roughly 1.95 s of game time before restoration and just past 2 s after it, so `Engine.Run` probably takes unscaled time. Because the numbers are pre-divided by hand, the shared rule is hidden and easy to get wrong in the next hunt.

I'm adding `AssertKillCameraUndone(killCam, timeScale)` to `SceneTest`, next to the other shared helpers. It checks the starting state, runs 1.95/timeScale (camera still off), then 0.1/timeScale. After that the camera must be back on and the time scale back to 1. This pins the 2 s game-time window from both sides. A time scale of zero would divide by zero, but every caller passes a real slow-motion value. Stego's second step grows slightly, from 6.8 s to about 6.83 s total, which is still past the boundary. The other hunt tests probably follow the same pattern and still need a look so they can switch over.